When an input file is read, the infiltration option is not checked against the actual [INFILTRATION] section, so the model can end up with an infiltration method that does not match the data the file supplies. Reading a file should work out the infiltration option from the [INFILTRATION] section right after subcatchments are pulled, so subcatchment infiltration parameters are interpreted consistently. While here, the redundant "this." qualifiers on engine calls in the reading code should be dropped for readability.

The read path opens the "_Error.rpt" report file, calls read_InputFile inside a try block, closes the report, and checks RptCriticalErrors. On success it pulls the data in a fixed order: temperature, evaporation, subcatchments, aquifers, snowpacks, then nodes before links, and descriptions last. The infiltration option itself is never re-derived from the file's [INFILTRATION] section. As a result, what the model believes the option to be can differ from the parameter set the subcatchments carry.

I plan to call EvaluateInfiltrationOption with the tokens from get_ktokens("[INFILTRATION]") right after pullSubcatch. Placing it there, and not before subcatchments, means the subcatchment objects probably already exist when the option is evaluated and can be matched or adjusted. Placing it before pullAquifer and the rest keeps anything later in the sequence that depends on infiltration consistent. I would rather read the raw section tokens than rely on whatever option value the engine reported. The file's own section is what decides how the per-subcatchment columns should be read. I still need to check how EvaluateInfiltrationOption treats an empty token list, since a file may have no [INFILTRATION] section at all. I also need to check whether get_ktokens returns null or an empty collection in that case.

The "this." removals are purely cosmetic and change no behavior. These include NumDescripts, pull_Description, exportDescriptionText, read_ReportFile, read_InputFile, close_ReportFile and close_InputFile. A test should read files that use different infiltration methods and assert that the resulting option matches the section's contents. Another test should cover a file without an [INFILTRATION] section and confirm that reading still succeeds and fileRead stays true.